The controller's fault list stops at the Hall sensor error, so overheat, short circuit, emergency stop, Sepex excitation fault, MOSFET fault and startup configuration fault are not recognized. Users need these faults decoded and shown by localized name so they can diagnose the controller.

This fault enum currently ends at 霍尔错误=512, and every member I can see uses a power-of-two value. That suggests each fault is one bit in a status word the controller reports, and probably more than one can be set at once. Any bit above 512 has no named member, so it cannot be shown by name. I will add six members for bits 1024 through 32768: 过热, 短路, 紧急停止, Sepex励磁故障, MOSFET故障 and 启动配置故障. I am keeping the bit pattern rather than numbering them 10, 11 and so on, which would break masking. Each gets a Description key in the existing LOC_ style, and the last existing member needs a trailing comma.

The new EnumConverter resolves a Description key through Resources.ResourceManager and falls back to the field name. So the LOC_ strings for all six keys need to be added to the resource files, or the raw Chinese names will appear. Combined values fail Enum.IsDefined and fall through to the base conversion, so how a multi-fault word is shown still needs a look. A test should pin down each member's exact value, check that each key resolves to text, and check that a word with two of the new bits set decodes into both faults.